If the Discord and X social flyouts are both open, saving in one can undo what was just saved in the other. For example, I save an X handle, then save a Discord invite in the other flyout, and the handle is replaced by whatever that flyout loaded when it was built. Each flyout should save only its own field and leave the other field's saved value alone.

SocialPanel keeps a `links` object loaded from SocialLinks. The Discord save handler sets `links.DiscordInvite` and calls `links.Save()`. The X handle save handler sets `links.XHandle` and saves the same way. Both then call Build(). The trouble is that each panel instance holds its own copy of `links`, taken whenever it was last built. When two panels are open and one saves, it writes its whole stale copy. That overwrites the field the other panel just persisted. It is a classic lost update.

The smallest fix is to reload with `SocialLinks.Load()` just before changing the one field in each save handler. The write then starts from the current file rather than the panel's snapshot. Other options would be sharing one instance across panels or adding change notifications. Those are heavier and would need wiring that SocialLinks probably doesn't provide. Build() still runs afterwards, so the panel redraws from the fresh value.

The test should open a Discord panel and an X panel together. It should save a handle, then save an invite from the Discord panel and check the handle survives. Then it should save from the X panel again and check the invite survives.